When I delete a surface texture symbol from a drawing sheet, the other symbols are not rebuilt if the newest symbol left on the sheet happens to be empty. The copies then keep stale values until something else triggers a rebuild. A delete should always lead to a rebuild as long as any symbol remains on the sheet, whatever the newest one holds.

The after-command handler fires for "CreateSurfTXTSymbol" and also when surfaceTextureSymbolGelöscht is set, and it clears that flag right away. Further in, it takes the symbol at index Count as the newest one and only goes on to the rebuild loop if that symbol is not empty according to istLeer. For a create this makes sense, because an empty new symbol carries nothing to spread. After a delete, though, the newest remaining symbol says nothing about why we are here. If it is empty, the deletion is silently ignored.

I'll capture the flag in a local, bGelöscht, before resetting it. The emptiness check is then skipped when that local is true. The null check stays, so an emptied sheet still starts nothing. I keep the local rather than moving the reset, because the flag has to be cleared before the inBearbeitung guard. The test should create a symbol with an empty sampling length, delete a different one, and assert that the remaining copies are rebuilt, with their sampling lengths coming out as "" and "2,5".